Two problems in how the game talks to the stats server. When the player has no uid yet, several events can each ask to register. If two registration answers arrive before the next frame, the game can throw and lose its game model. Also, each stats post seems to leave its connection open, so connections pile up over a session. Overlapping registrations should leave the model intact, and every post should release its connection.

With an empty uid, both BeginGame and NickName send a registration. Each reply is probably applied in the next frame's update. When two replies land together, handling the second one probably throws or overwrites state, and GameServer.Instance.gameModel ends up null. Handling each reply so that a second one is harmless seems sturdier than trying to stop the second request, because events without a uid can come from anywhere. I still need to check where the reply is read and the model rebuilt. For connections, each post probably creates a request that is never disposed, or the connection is kept alive. Disposing each request once its answer is read fixes the leak at its source, without throttling how often we post.

The tests should pin down the observable outcomes. The first clears the uid, fires both events and sleeps so both answers are in. It then expects exactly two "Reg" stats, no Engine.Exceptions and a non-null gameModel. The second counts established TCP connections to server.Port. It sends five GameStart posts, waiting for each "Start" stat, and expects at most one more connection than before. A closed socket leaves the established state a little late, so the test polls up to 30 times at 100 ms before asserting.